The book of submissions (kniha podání) grid and its filter panel need resources the project does not yet expose. These are the toolbar images for refreshing the list and for resetting or saving the filter, and the localized texts. The texts are the "all" entries of the submission-type, year, HCP code, health insurer code and HCP person filters, descriptions for each submission state, and messages for when the initial record cannot be found or the user may not view it. Without them the shared grid and filter UI cannot show consistent, translatable labels and icons.

The strongly typed resources class in ECommunication.Properties exposes only a few entries today, PrintPvzp among them. Each is a static property that calls ResourceManager.GetString with resourceCulture. The book of submissions UI is being reworked around a common abstract base, BookOfSubmissionsGridBaseCtr. It is shared by the non-paged grid, which binds to a new sorted collection, and by the paged grids, and it owns the filter and persistor. That shared code, and the filter panel next to it, needs icons and texts through this class. Keeping them in resources rather than literals in the controls keeps them translatable and in one place.

I follow the existing pattern, one internal static property per resource name. The property name matches the resource key exactly, so a mismatch is easy to spot. The three images, Refresh, FilterReset and FilterSave, return System.Drawing.Bitmap through the class's GetBitmap helper by name. That helper needs a look to confirm it exists and handles a missing entry sensibly. Everything else is a string: five "all" filter captions, eight state descriptions ending in _STATE_INFO or _INFO, and two messages about the initial record. Some names are irregular, such as MANUALLY_MARKED_AS_SEND_INFO, INIT_RECORD_NO_FOUND and PARTIALLY_SENT_OK_INFO without the STATE part. I keep them exactly as the .resx keys are written, because renaming here alone would make GetString return null.

Every new key must exist in the .resx files with Czech text, and the three bitmaps must be embedded. A missing key does not fail the build; GetString just returns null, so the UI would show blank labels. Alongside this, the configuration gains a boolean getter, an enum getter and a DeleteAll on the persisted key. DeleteAll works through a new DeleteKey on UserPreferences and throws NotSupportedException for other persistors. The filter probably uses this to save and reset its state. Some now-unused usings go away in the grid files.

A test should walk every new property and assert that it returns non-null. For the bitmaps that also means a non-empty image, since any mismatch between a key and the .resx shows up there. A UI check should confirm the filter combos show the "all" captions and the state column shows the expected descriptions.